The shared reward/cost bean `atn` now lives in the `cfg.Game` namespace, not at `cfg` root. Config classes such as VenturegiftsLoginData still refer to `cfg.atn`, so they no longer build and can't load their reward fields. They should use the type's current location.

Today VenturegiftsLoginData reads Loginkey and Loginday as ints and then fills Loginreward by calling `cfg.atn.Deserializeatn(_buf)`, with the property typed as `cfg.atn`. With `atn` now under `cfg.Game`, that qualified name probably no longer resolves. The fix is to spell it `cfg.Game.atn` in both the property type and the deserialize call. I'm keeping the fully qualified form instead of adding a using or aliasing, because the generated style elsewhere always writes the full path to `atn`, and a using could clash with other `atn`-like names. The read order stays untouched, since shifting it would desync the buffer.

The same rename is needed wherever `cfg.atn` appears: single fields in VenturegiftsLvawardData and StoneBuffData, and the `List<cfg.atn>` loops in GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData, TDHeroGrowupData and TaskRoundData. Other references should still be searched for. A test should deserialize a sample buffer and check that Loginreward is populated and later fields still line up.